The test suite carries clutter. Several test classes sit in xunit collections ("Messengers", "JsonRpc", "MigrationLManager") that are meant to keep them apart from other classes. In the messenger tests, the same long Teletype channel-list JSON (one active WhatsApp channel) is pasted into two tests. I want the collection groupings gone from these classes and the repeated reply written once and shared by both Teletype tests. The tests should still check exactly what they check now, so the suite is easier to read and change.

MessengerTests has a `[Collection("Messengers")]` attribute, and so does ChatHookHandlerTests. Other classes belong to "JsonRpc" or "MigrationLManager". In xunit, classes in the same collection do not run in parallel with each other. I am removing the attribute from all of these classes together. That only keeps the suite correct if those classes do not need the serialization: either parallel running is off for the assembly, or the shared state is handled some other way. I need to check that before finishing, because MessengerTests saves and restores static settings such as `Wazzup.ApiUrl`, `Teletype.ApiUrl` and `Umnico.ApiUrl` in its `saved` array and its `Dispose`, and ChatHookHandlerTests touches the Wazzup24 API version too. If these classes can run at the same time, they could see each other's settings. I am not going to assume that; I will confirm it.

The second issue is local to this file. The first two Teletype tests each answer `/api/channels` with the same literal, which lists one channel "ch-1" of type "whatsapp_teletype", state "active", with source phone "79001234567". A private const string in the class, placed just above those tests and named for what it is, removes the copy. A shared helper that builds the whole LocalServer would be more than this needs, because the two servers answer other requests differently: one sends back a dialog-closed error or message ids, the other sends back a dialog id. Only the channel reply is really the same in both.

The behaviour under test stays the same. The channel lookup still returns the same JSON, and the rest of each handler lambda is unchanged. The closed-dialog branch still returns a `success:false` errors list, so the test that expects an error to be thrown still does.

No new assertion is needed. The two Teletype tests should pass unchanged after the literal is shared, and that is enough to show the reply is identical. The main thing left to check is that the whole suite still passes reliably once the collections are gone. Running it a few times would show whether any of these classes leak static settings into one another.